Vehicle weapons have three problems. First, the crosshair ammo readout shows the count from before a shot is taken off, so it lags by one volley. Second, pressing an automatic-rifle slot button off and on again quickly can leave two fire loops running, which drains the magazine twice as fast. Third, a deactivated two-axis turret keeps firing at a target it already has, and when it is reactivated it does not fire again at a target that is still in range. The readout should match the magazine, the fire rate should not depend on how the button is toggled, and turrets should respect being switched off and on.

In WeaponVehicle, the crosshair text is set to ammoInMag.val before fireRoots.Length is subtracted. With two fire roots and 4 rounds, the readout shows "4" while the magazine holds 2, so the existing assertion pins the stale value and has to become "2". For the automatic rifle, each toggle-on calls StartCoroutine("IEnum_automaticFire"). Toggling on, off and on again likely leaves a second copy running, unless the first copy has already seen isOnShot go false. I stop the named coroutine right before starting it. That way a restart cannot stack, and I don't need a separate guard flag.

Turret2Axis.Activate and Deactivate only print and flip enabled. That does not stop a running IEnum_shot coroutine, and OnTargetDetected still reacts while the turret is disabled. So Deactivate should call OnTargetDetectionLost(null) to clear the target and stop shooting. OnTargetDetected should return early when the turret is not enabled. Activate should pick the target back up if the detector still holds one and target is empty. Turret's update loop also reads detector.target with no null check, which probably throws for a turret spawned without a detector, so I add one.

For tests, the automatic rifle case should toggle the slot on, off and on, then run 1.2s. With an interval of 0.5 and two fire roots, the magazine should end at 91 of 99. The turret test should show that no shot sounds play while it is deactivated for 6s, and that shooting resumes after Activate.